The WorkOrder class no longer lines up with the schema field enums for WorkCenterView, WorkOrderRelatedRecords, WorkFlowFieldDropDownValues and WorkOrderCompLastActionView. It still uses older member names such as WorkOrderID, RelatedRecordID, CurrentStatus and AttentionString. Work center emails, component logging and unlogging, the work center list, drop-down loading and the last-action query all depend on these fields resolving to real columns. WorkOrder should use the current field names so that it builds and reads and writes the intended columns. Behaviour should stay as it is today.

WorkOrder reads and writes several views and tables through schema helpers. Some calls pass an enum member to Fn to get a column name. Others call ToString on the member and put the result straight into SQL, as in the ORDER BY for the work center list and the search item on the work order id. Either way, the enum member has to exist and has to match a real column. Today the class uses names like WorkCenterStatus, SentToUser, OptionalWorkCenter, AttentionString, Sequence and WorkOrderID on WorkCenterView. On WorkOrderRelatedRecords it uses WorkOrderID, RelatedRecordID, ActionGUID, ActionDate, RelatedRecordTypeId, BilledPrimaryGuid, DirectoryLineGUID and KeyName.

The cause is probably that the schema enums now carry names that follow the underlying columns. Examples are Current_Status, SentToUserGUID, IsOptional, AttnMsg, PositionInTimeFrame and OrderGUID. On the related-records table they include OrderGUID, RecordGUID, ActionKeyGUID, ActivityDate, ComponentType, BilledAssignmentGUID, AltGUID and Component_Number_or_Name. The component logger and clsWorkOrder are moving to these same names, so WorkOrder has to follow. I could add alias members to the enums to keep the old names working. But the ORDER BY and search paths use the member name as the column text, so an alias would emit a column that does not exist. Renaming at the call sites is the only approach that keeps both access styles correct.

The mapping is mostly one to one, and the surrounding logic stays as it is. The email loop still casts the status column to CurrentStatus and uses the enum member name as the status text. It still turns a Guid.Empty assignee into an empty string and copies the attention message only when it is non-empty. The related-records insert still writes the billed assignment column only when BilledPrimaryGuid is set. It still writes the alternate GUID only for Set_Device rows with a non-empty directoryLineGUID, and the key name only for the listed component types. I rename only the old column names that appear in comments, such as the billed column in the comment above that condition. I keep the variables themselves.

Two spots need more care. In the drop-down loader, the ordering becomes the Name member. The comment there says the values are grouped by field id through this ordering. I still need to check that Name is the column that identifies the workflow field. If it is not, the grouping that callers rely on would change silently. In the last-action query, the renamed OrderGUID member is combined with the table name, and the GUID is concatenated as a literal. Only the column name changes, and the literal handling stays as it is.

Beyond this class, any other code that uses the old member names on these four enums also has to move. clsWorkOrder, the component logger and the work order detail form are already being updated. I should search the whole solution for the remaining old names. Any stored view or report definition that selects these columns by literal string probably needs a look too. The compiler catches enum misses but not strings. The work center view in particular is looked up by string keys such as "WorkCenterView.List".

A test should pin down the SQL that each path produces. The delete should filter on the OrderGUID and RecordGUID columns. The insert should name OrderGUID, RecordGUID, ActionKeyGUID, ActivityDate and ComponentType. It should add BilledAssignmentGUID only when a billed GUID is present, AltGUID only for a set device with a non-empty directory line GUID, and Component_Number_or_Name only for the listed types with a key name. The work center list should order by Current_Status and then PositionInTimeFrame, and filter on OrderGUID. A run of the email builder against a row should confirm the status name, the empty assignee string and the attention message.